The account selection form's results grid is known by one name in some places and by another elsewhere in the project. As a result the form does not build cleanly or its grid events are not wired up. Every reference should use one consistent name so the grid works again.

Right now the form declares the grid as the public WithEvents field ResultsGrid. The refresh path hides cmdRefresh, turns on On Error Resume Next, and sets Me.ResultsGrid.ColumnCount to 1. The call is early-bound, so On Error Resume Next cannot hide a name mismatch; it fails at compile time. The project is being moved onto one set of control and helper names, and the grid's name is probably the one the rest of the form, including its designer part, already creates and lays out (that needs a look). I'll rename the field to match, rather than renaming every other use, so the designer and the form's code agree.

The CellPainting handler MergeSelectedRowsOnPaint binds through a Handles clause on the WithEvents field, so it has to switch to the same name. If it doesn't, it stops compiling. The field is Public, so any other form that reaches into it by the old name still needs to be checked. A test should confirm the project builds, that merged rows still paint, and that refresh leaves the grid with a single column and the refresh button hidden.